The static ObjectInfo cache is shared by every cache instance and every serializer, but nothing coordinates access to it. When several threads serialize at once, two of them can miss the same type together, and both try to add it. Concurrent reads and writes can also corrupt the dictionary. Looking up or creating a type's entry should work reliably under concurrent serialization, with one cached entry per type, for both overloads and for the attribute-based cache that uses the same pattern.

Both overloads check objectInfoList, which is a static Dictionary<Type, ObjectInfo>. If the key is missing, they construct an ObjectInfo and then Add it. That is a check-then-act sequence on an unsynchronized Dictionary. Two threads can both see the key as missing, and the second Add throws a duplicate-key exception. A Dictionary mutated while another thread reads it can also misbehave. The doc comment even says the dictionary "is not synchronized". The attribute-based cache in the other namespace has the same shape, so I fix it the same way.

I wrap the whole lookup-or-create in lock (objectInfoList) in each method. The dictionary is the shared static state, so every caller locks the same object. ConcurrentDictionary.GetOrAdd would also work, but it may run the factory more than once. Here the first caller's source, serializer and basicTypes are baked into the cached entry, so I want exactly one construction per type, decided under the lock. Building ObjectInfo inside the lock does serialize first-time construction. That cost is paid once per type, so I accept it.

I leave the odd test on source.GetType() against reads by sourceType as it is. If the two types differ, the indexer can still throw. That is separate from this change, and a comment already documents it. The isUsingSerializer guard also stays outside the lock. A test should hammer both overloads from many threads with the same new type. It should expect no exceptions and the same instance returned every time.